The stores list view model no longer fits the rest of the app. It still relies on the old literal labels, the old property-change helpers, a global navigation object and a stock call that the repository no longer offers. It also does not load its own data when the page opens. The list should fill itself on open, with stores ordered by name as Swedish readers expect, and show each store's stock when opened for a product. The same list should also work as a sales-channel picker, where choosing a store makes it the favourite.

Right now the view model raises changes through expression-based NotifyPropertyChanged calls that pass both a lambda and the new value. It takes its title from LabelLiterals.StoresText and pushes and pops pages through App.Instance.Navigation. For a store's stock detail it calls RequestProductShelvesAndStock with the sales unit id first and the article id second. Nothing in the class loads the stores itself, so the list is only as full as whoever sets Stores makes it. The other view models are moving to an OnInitializeAsync hook, LocalizationResources, the caller-member-name OnPropertyChanged and the view model's own Navigation, and this class has to follow.

The mechanical part is straightforward. The Stores and SelectedStore setters call OnPropertyChanged() with no argument. The title comes from LocalizationResources.Stores and is held in a get-only Title that the constructor sets. The two navigation calls go through Navigation. The stock call becomes GetShelvesAndStock, and its argument order is the reverse of the old one: article id first, then sales unit id. That swap is the easy thing to get wrong, because both arguments are ints. I keep the int.Parse on _articleId and its comment about OverflowException as they are. The usings move from Navigation, Service, View, Geolocator and Toasts to AppResources, Entities.Store, Helpers, Collections.Generic, Linq and Tasks.

For loading, I override OnInitializeAsync. It fetches every store through _stores.GetAllStores on a background task and wraps each one in a StoreDetail, with ShowDistance set only when Distance is strictly above zero. A store with no known position then shows no distance instead of "0". The list is sorted by Name using a case-insensitive StringComparer for sv-SE, so Å, Ä and Ö sort after Z. StoreHelpers.SortStoreByName uses the same comparer, but it takes a List of SalesChannel and I am sorting StoreDetail objects. I apply the same culture inline rather than converting back and forth. When IsStockList is set, which is probably already decided elsewhere in this class, I make one GetShelvesAndStock call for all the store ids instead of one call per store. I then match each result by SalesChannelId. A store with no entry gets a null Stock rather than an exception. Stores is only replaced at the end, so the binding sees one complete collection.

For the picker role, the class exposes what a sales-channel selector expects. HasMore is always false because the stores arrive in one answer, and there is a PaginationCommand. Source projects each StoreDetail back to its underlying Store and gives an empty list when _storesList is still null. SelectedChannelId is a settable property, and a method that I have to name Logger_SelectChannel hands the matching store to SetFavoriteStore. The reason for that name is unclear to me, but the caller probably expects it. That method uses First, so it throws if SelectedChannelId matches no loaded store or if nothing has loaded yet. Callers should only call it after a real selection.

Other things need a look. The pages that bind to this view model should stop setting Stores from outside. Whatever calls the old RequestProductShelvesAndStock elsewhere has to move to the new signature. SettingsViewModel still receives the chosen store through its Store property before the page pops, and that path stays as it is.

A test should check that names starting with Å, Ä and Ö come after Z and that case is ignored. It should check that ShowDistance is false at a distance of zero. With IsStockList on, each store's Stock should come from the result with its own SalesChannelId, and a missing entry should give null. The single-store detail path should pass the article id before the sales unit id. Source should mirror Stores, and Logger_SelectChannel should hand SetFavoriteStore the store whose Id equals SelectedChannelId.